The drawing mission screen misbehaves in several ways. Pinching in can shrink the model to zero or flip it inside out. Holding two fingers can re-enable drawing after a line is committed. Redrawing or reusing a line slot leaves the old line object behind. Scoring counts the unfinished slot at the current index. Every screenshot capture leaks the previous texture. A failed model download crashes instead of stopping. The per-line width storage is also smaller than needed for long sessions. Drawing, zooming, scoring and loading should all behave predictably, and memory should not grow.

The pinch handler in make_Mission compares the current finger distance with the previous frame's distance. It adds or subtracts a fixed 0.5 on every frame, and nothing stops the shrink, so a long pinch-in drives localScale to zero or negative. I will only subtract while localScale.x is above 0.5, and give the client script's pinch code the same guard so both screens agree. The guard tests the value before subtracting. A scale that is not a multiple of 0.5 could therefore still land below 0.5 once, but the scale probably starts at a whole value, so in practice it bottoms out at 0.5.

When the two-finger contact sets a line start, the press handler calls Invoke("canDrawOn", 0.5f) on every frame the condition holds. That queues several delayed calls. One can fire after the line has been committed and turn drawing back on. Cancelling pending invokes at commit time would also work, but that touches more paths. Queuing only when IsInvoking reports nothing pending is the smallest fix and keeps the 0.5 second delay.

Line slots are reused. The creation code builds a new VectorLine into line[index] without releasing whatever the slot held, such as a line from before a delete or an earlier attempt. I will destroy the slot's line right before building the new one. Vectrosity's Destroy probably tolerates an empty slot, but I need to confirm that for the first use of each index. Separately, the scoring merge loops run i and j up to and including index. That slot is the line still in progress, or leftovers from the press handler or a deleted line, so it can add a phantom segment to the type-0 merge. Bounding both loops with < index limits scoring to committed lines. The width array at 200 entries is probably shorter than the other per-line arrays. I will raise it to 500, and I still need to check that the line and point arrays really have that capacity.

The capture routine reads pixels into a fresh Texture2D and assigns it to guiTexture.texture without freeing the previous one, so each capture leaks a texture. I will destroy the old texture before assigning the new one. I have to check what texture, if any, the guiTexture starts with. If it starts with a project asset, Destroy would complain, and that first case would need separate handling. In the model download coroutine, a failed Load logs "Error" and unloads the bundle but then carries on to Find("solid") on a model that probably doesn't exist. That throws, so I will yield break right after the unload.

Tests should check the following. Repeated pinch-in frames starting from a whole-number scale stop at 0.5. A two-finger hold spanning many frames schedules canDrawOn only once. Scoring ignores whatever sits at slot index while still merging the committed straight segments of the same material. Recreating a line at an occupied index leaves a single line object. Most of these depend on touch input and timing, so the scoring bound is the easiest to test directly, and the others may need manual checks on a device.